In the WindowManager's two window-loading coroutines, the local that holds the window being waited for is called `test`. The name says nothing about what it holds, so readers have to work it out. It should be renamed to say it is the loaded window of type T, with no change in behaviour.

Both coroutines lower `loadingCount` by one. Then, if an `onloaded` callback is given, they call `getWindowOfType<T>()` and keep polling every 0.02 s until a window of that type registers, then pass it to the callback. The comment already warns that the loop never ends if no such window appears. The problem is only the name: `test` reads like a leftover debug variable, when it is really the window whose loading we are waiting on. I am renaming it to `loaded` in both methods and keeping the loop, the wait interval and the callback exactly as they are. Tidying is the only goal here, so I am not adding a timeout or otherwise fixing the endless-poll case.

The same kind of vague-name cleanup is happening in nearby scripts, such as `obj`, `a` and `test` in the pagination, profile, resources and screen-wipe code, so the naming stays consistent. The variable is local to each coroutine, so nothing outside needs to change. The only thing a test could check is that behaviour is the same: the callback still gets the first non-null window of type T.